On the iterator-style lists, setting CurrentIndex to Count is accepted even though that is past the last record. PreviousItem with nothing selected also steps below -1. Count should be refused and the current record kept. PreviousItem should stop at "no selection" so the cursor never ends up invalid.

Today two of the CurrentIndex setters check `value > Count`, so Count itself gets past the guard; the third already checks `value >= Count`. The code then probably fails only after the index has been stored, which leaves the cursor pointing nowhere. Bof() returns true only for `CurrentIndex == 0`, so PreviousItem at -1 tries -2. SetIndexSuppressEvents sets `_suppressIndexChangeEvents` and clears it only after the assignment. A throw therefore leaves events silenced for good. I'll change the bound to `>=` in each list variant that still uses `>`, treat any negative index as "nothing selected", and have Bof() return true for `<= 0`. I'll also wrap the suppressed assignment in try/finally. Throwing early is better than clamping the value, because callers should see a bad index.

The test for this list selects the second record, then checks that both `CurrentIndex = 2` and `SetIndexSuppressEvents(2)` throw. It also checks that "S2" is still current. Next it clears the selection and calls PreviousItem, and expects -1. The recorded event sequence "NextItem SelectItem CannotGoBack" shows two things. The refused assignment raises no event, and events are no longer suppressed after the failed call.